The select-responsible page cannot be opened with the data it needs. Callers have no way to hand it the subordinates to pick from together with the current responsible role and work description. That means the current responsible cannot be marked, and a pick does not reach whoever opened the page as a subordinate.

SelectResponsiblePage already exposes an ItemSelected event typed to APP_Subordinate, but it has no constructor that takes the subordinates or the current responsible. It probably derives from SelectItemPage, so the base needs a view model to list rows from. Nothing also connects the base page's ListItem selection to the typed event. SelectDailyLogResponsiblePage is getting the same shape, so I'll mirror it. The constructor will take a List<APP_Subordinate>, the currentResponsibleRoleID and a nullable currentWorkDescriptionID, build a SelectResponsibleViewModel from them, and subscribe base.ItemSelected to OnItemSelected. Using the base event instead of re-raising inside the view model keeps the translation from ListItem to subordinate in the page.

This needs System.Collections.Generic for the list and Common.Controls for the base types. I should check that OnItemSelected exists in this page and handles a non-matching item the way the daily-log page does. I also need to confirm SelectResponsibleViewModel accepts these arguments. A test should open the page with a few subordinates, check that the current responsible is marked, select a row, and assert that ItemSelected carries that row's subordinate.